The people-counter auto configuration does not yet handle the split RX1-TX-RX2 layout (command 62 = 3). On a system with two controllers, 0815 and 0145, pressing the auto-config button on the people-counter tab should find which receivers see each beam of 0815's counters, both on 0815 and on 0145. It should record those receivers in 0815's counter info and draw the antennas in the split layout with the second receiver label visible. Both controllers must keep their own receivers and counter settings. We need a test that pins this down.

The helper ReadParameters currently sends the sequence 154, 155, 19, 20, 21, 98, 129, 82. It never asks for command 62, which probably carries the antenna layout (3 meaning split RX1-TX-RX2). The auto configuration needs that layout to decide how to read the beams. It also probably needs it before 82 and 129 are interpreted, so I am adding 62 and reordering the tail to 62, 82, 129. My guess is that the counter assignment in 129 depends on the receiver layout reported by 82. I still need to check whether the production read sequence elsewhere needs the same order, and how the auto-config handler reaches the second controller.

For the new test I start the fake controller in "listen" mode and open 0815 with its password. I mark 0145 as having its password already asked and stored, so the routine can talk to it without prompting. Then I enable the main tab control, select TabPagePCounter and click bttPCAutoConfig. I expect these results on 0815:
- InfoPC1.sSystemRx1A is "0815" and InfoPC2.sSystemRx2B is "0815", so 0815's own receivers see the beams.
- InfoPC2.sSystemRx1B is "0145", the cross-controller case.
- InfoPC1.sSystemRx2B stays empty, so a beam that no receiver sees is not filled with a guess.
- iAntennasPositionView1 equals POSITION_SPLIT_010 and lblRX2 is visible, which pins the split drawing.

The state file of the fake controller has to show that the configuration was written back. It should contain "c082=0101", and both "c129=0031" and "c129=0000". Those last two probably mean each controller gets its own counter value, one set and one cleared or restored. That supports the requirement that both controllers keep their receivers and counters. The Finally block resets the connection with SetConnection(0) and kills the process, so a failed assertion doesn't leave a controller running for other tests.